The asynchronous methods of the WS7890 web service client never notify callers. A handler attached to a public completion event such as GetSyringeInfoCompleted, PrepareCompleted or RequestLicenseCompleted is not called when the call finishes, so the result, any error and the cancel flag are all lost without a sign. This affects every asynchronous operation on the client, not just one. Code built on the event-based pattern cannot work as it stands. Each operation's completion event should fire for its subscribers and carry the outcome unchanged.

Every completion callback has the same shape, for example OnGetSyringeInfoOperationCompleted. It checks a delegate field for null, casts its argument to InvokeCompletedEventArgs and calls that field with a new typed args object built from Results, Error, Cancelled and UserState. The field it checks and calls, though, is not the public event for the operation. It is a short member with a name whose meaning is unclear: ai for GetSyringeInfo, aj for GetUserConfiguration, ak for GetWSDLVersion, and so on up to au for RequestLicense. The public events carry the names callers actually subscribe to, such as GetSyringeInfoCompleted and MSDShutdownCompleted.

That mismatch is the cause. Subscribing to GetSyringeInfoCompleted adds the handler to that event's delegate, while the callback reads ai. Unless something else copies handlers into these short fields, and I still need to confirm nothing does, they stay null. The null check then fails and the completion is dropped. The comments on these callbacks already note that a failed check discards the error as well, which is why the failure is silent.

The fix I'm choosing is to have each callback check and invoke the operation's own event, GetSyringeInfoCompleted and its peers, in place of the short field. Inside the declaring class, the name of a field-like event refers to its underlying delegate, so the existing null check and call keep working unchanged. I could instead rename the short fields, or add custom add and remove accessors that write into them. Both leave two names for one thing and keep the unclear members alive. Pointing the callback at the event puts subscription and dispatch on a single delegate. Before I commit, I have to check that each event is declared field-like. If one has custom accessors, invoking it by name will not compile, and that operation needs separate handling.

The behaviour around dispatch does not change. The cast to InvokeCompletedEventArgs stays as it is, and the four values still pass straight into the typed args. A handler that reads Result on a faulted or cancelled call will still get an exception, so handlers must check Error and Cancelled first, as the existing comments say. With no subscriber the callback still does nothing, which is right when no one asked to be told. Each operation also has to keep mapping to its own event. The short names run alphabetically and skip a letter between ar and at, so I will pair every callback with its event by operation name and not by position.

The same defect repeats across the rest of the client, which spans several files in this namespace. The PoP operations use ct through cx, ResetEMF, SendKeystrokes, SetClock and SetColumnCalibration use av through ay, and SetHostReadiness and SetHydrogenSensorInfo use bh and bi. All of them need the same correction. Once they are fixed I will search for leftover reads of the short fields. If nothing else refers to them, they can probably be removed, but that depends on what the search turns up.

For tests, I would subscribe a handler to a completion event such as GetSyringeInfoCompleted and run the matching asynchronous call against a stub service. The test should assert that the handler runs once, with the client as sender and the same UserState that was supplied. A second case should have the stub fault and check that Error is set and that reading Result throws. A third should run the call with no subscriber and confirm that nothing throws. The first case should be repeated for one operation from each affected group to catch any callback wired to the wrong event.